The dictionary box's event sink forwards every control event (element add, change and delete, selection, drag, key, mouse and focus events) to attached handlers. Every forwarding method names its parameters `a` and `b`. Those names show up in editor tooltips and generated documentation, and they say nothing about which value is the sender and which is the event data. I want these parameters to have descriptive names, and I want nothing else to change. Events must still reach handlers with exactly the same sender and arguments, so existing subscribers keep working untouched.

Each `On…` method in this sink follows the same pattern. It tests its delegate field, such as `m_OnAfterElementAddDelegate` or `m_OnMouseWheelDelegate`, for null. If a delegate is set, the method calls it with the two values it received. The only thing wrong is readability. The parameters are `a` and `b` in every method, from `OnAfterElementAdd` down to `OnSelectionChanged`. The doc comments talk about "the sender" and "the event arguments", but no parameter carries either name. Someone reading the mouse or key handlers has to work out from the type alone which value is which.

I'll rename the pair to `Sender` and `Args` in every method and pass them through unchanged. I'm using one pair of names everywhere on purpose. The event-argument types vary a lot across these methods, so a type-specific name like `dragArgs` or `keyArgs` would differ from method to method and add nothing the type doesn't already say. A single consistent name makes the file scan as the uniform forwarding table it is. I'm not touching method names, parameter types, delegate fields or the null checks, so each method still calls the same delegate with the same values.

These methods are called by the control through the connection point, and that binding is positional, so a parameter rename should not affect how events arrive. It is probably a source-level change only. The one place it could matter is C# code that calls these methods with named arguments (`a:` or `b:`), which would stop compiling. I still need to search for any such call. If the source interface `IRdsDictionaryBoxEvents` declares its own parameter names, I'd like those to agree with the sink's names too. That needs a look. C# accepts a mismatch, but it reads poorly.

While I'm in this area, I'll clean up `Init` in the same way. Right now it builds the IID from a string literal that repeats the GUID in the interface's `Guid` attribute. The interface doc comment has to warn that the two must stay equal. Taking the IID from `typeof(IRdsDictionaryBoxEvents).GUID` removes that duplication, so the warning sentence in the comment can go. The local `oSink` is actually the connection point, not a sink, so I'll rename it `connectionPoint`. It is already typed `IConnectionPoint`, which makes the cast on assignment to `m_ConnectionPoint` redundant, and I'll drop it. The failure path keeps its current shape. If `FindConnectionPoint` throws, neither field is set and the next add retries `Init`.

On edge cases: the null test in each method still guards the call, so a sink with no handler attached for an event does nothing when that event fires. The focus and drag-leave methods take plain `EventArgs` and are renamed the same way. The mouse-down and mouse-up methods keep `MouseClickEventArgs`, distinct from the `MouseEventArgs` used by click, double click and move, just as their doc comment describes.

Tests should pin down the forwarding. For each event, a handler attached to the sink should receive the identical sender and argument objects that were passed in. Calling a method with no handler attached should return without effect. For `Init`, a test should check that the IID obtained from the interface type equals the value the literal used to give. A test should also check that the connection point found with it is the one stored in `m_ConnectionPoint`.